Looking up an Active Directory object by name fails or gives wrong results when the name contains characters such as parentheses, an asterisk or a backslash: the search breaks or matches objects other than the one named. Separately, re-reading an attribute of an entry we already hold does not query that entry at all. Both lookups should return exactly the object that was asked for, whatever its name contains.

Two separate things go wrong here. When the activity re-reads an attribute so it can be requested through PropertiesToLoad, it builds the searcher with new DirectorySearcher(inputObject.Path). That single-string constructor takes a filter, not a search root, so the entry's path is being used as the LDAP filter and the search runs from the default root. It probably finds nothing, and the code then quietly falls back to the entry built earlier, so the attribute never gets loaded. The fix is to root the search at inputObject itself, with a base scope and the match-anything filter "(objectClass=*)". The attribute is still added to PropertiesToLoad afterwards, so I pass an empty property array to the constructor.

The second problem is in the name lookup. inputObjectName is put straight into the LDAPSearchFilter_Computer, _Group and _User format strings. A name that contains "(" or ")" makes the filter malformed, and a "*" turns it into a wildcard match. I want a small private helper that escapes backslash, asterisk, both parentheses and NUL into their \xx hex forms. The backslash has to be replaced first, or the escapes added for the other characters would be escaped a second time. I escape only the value, not the whole formatted filter, because the templates themselves need their parentheses.

Edge cases: if inputObjectName can be null, the helper will throw, so I still need to check whether the earlier code guards against that. Tests should cover a name with parentheses being found, a name containing "*" matching only the literal object, a name with a backslash, and the attribute re-read actually returning that entry's value.